The section renderers name the same operations in different ways. Styling a paragraph, formatting a description as HTML, and ordering items by their sort key each go by several names, some of them as opaque as `l` and `g`. Sorting also runs through assorted cache or selector singletons in some places and a raw `Order` property in others. The renderers should read consistently and order items by each model's sort order, so they are easier to maintain.

In this renderer the experience section writes its heading and each entry through `ApplyStyle`. It orders entries with `OrderBy(x => x.Order)` and passes descriptions to `builder.InsertHtml` through `FormatDescriptionHtml`. Sibling renderers do the same things under other names: `l` and `g`, `FormatHtml`, and several singleton sort-key caches such as `SortKeyCache.Instance`. The shared names are changing. The description formatter becomes `FormatText` everywhere, and items sort on a `SortOrder` property directly. Here I rename the style helper to `ApplyParagraphStyle`, switch the ordering key to `SortOrder`, and call `FormatText`. The `ResumeBuilderApp.Views` using probably serves nothing in this file, so I drop it.

Renaming the callers only works if the base class exposes `ApplyParagraphStyle` and `FormatText`, and the models expose `SortOrder`. I still need to check each of those. Ordering needs care. If `SortOrder` holds different values than `Order` did, entries come out in a different order. A test should render a section whose entries are deliberately out of order and confirm they appear by sort order. It should also confirm that an empty or whitespace-only description inserts no HTML.